The check disbursement view screen prints its voucher through the journal voucher layout. That printout has no payee, check number, check date, bank or formatted total. The amount in words comes only from the total credit box, and the print fails outright if that text is not a number. The screen also lacks actions the entry screen has: printing a check from a check line, F1 help, removing a line's loan or account reference, and the loan and GL pickers. The view screen should print and behave like the entry screen so users get a proper check voucher and check.

Today ButtonPrintDoc_Click fills a form-level frmPrintingCustomZALVATIA instance, which is the journal voucher layout. It passes the doc number and date, the explanation, the client code and account name from the first grid line, IDTran, the user and the grid itself. The amount in words comes from SpellNumber(CStr(CDbl(TextBoxTotalCredit.Text))). That conversion throws when the box is empty or not numeric. Nothing from dgvCheck reaches the printout, so a check voucher printed from this screen shows no payee, check number, check date or bank. The total comes only from credits, never from the checks actually written.

The entry form for check disbursements is getting a PrintVoucher routine that takes the printing form as an Object and fills it late-bound. Its ButtonCheckPrint_Click fills fPrintingCheck from the current check row. The view form should do the same. I'll put an identical PrintVoucher here and have ButtonPrintDoc_Click call it with fPrintingCustomCV, dropping the JV instance. Copying the routine rather than building a shared helper follows how these forms already mirror each other. The "(as in …)" comments show that pattern, and the cash disbursement form gets the same copy minus the bank name, check number and check date. fPrintingCustomCV and fPrintingCheck are not declared in this file, so they are probably shared instances declared elsewhere. I still need to check that they exist and expose every *_pass property used: payee, total_amount, bank_name, check_number, check_date, pay_to, pay_to2, cv_number.

PrintVoucher works out the amount like this. It adds up check_amount over the rows of dgvCheck, skipping the new row and any non-numeric cell. If that sum is zero, it falls back to TextBoxTotalCredit, but only when IsNumeric accepts the text, so a blank box no longer throws. Payee, check number, bank name and date come from the first check row. The date is formatted MM-dd-yyyy only when IsDate accepts it, and is left empty otherwise. The total goes out through FormatNumber with two decimals and grouping. The words come from SpellNumber of the raw Double, so grouping commas never reach the speller.

One edge case needs care. dgvCheck.Rows.Count > 0 is also true when only the new row exists. Rows(0) is then that new row, and the & "" concatenations turn its Nothing values into empty strings. So no exception, just blanks.

For the check itself, ButtonCheckPrint_Click reads the current dgvCheck row. It sends the payee as pay_to and the first tran line's account name as pay_to2, falling back to the payee when dgvTranDet is empty. It also sends the amount and its words, the check date as stored, the check number, and TextBoxDocNum as the voucher number. It exits when there are no rows or no current row.

I'm also bringing over the entry form's remaining handlers so the two screens match. That covers ToolStripButtonF1 calling F1Help, ToolStripButtonLoanRelease calling UpdateLoanNewRelease, and ToolStripButtonRemoveRef. RemoveRef only works on a saved line (non-null idtrandet) in an unposted document, and asks for confirmation first. It deletes the loan and/or account link, nulls the doc number, and saves. UpdateLoanPreviousBalance and UpdateGL come over as in the journal voucher and withdrawal forms. Both skip lines tied to a check. I need to confirm that UpdateLoanNewRelease, TrandetLoanDelete, TrandetAccountDelete, GetLastID, GetLoanInterest_ServiceFee and fSelectLoanPostedRelease all resolve from this form. I also need to check the designer has ButtonCheckPrint, ToolStripButtonF1, ToolStripButtonRemoveRef and ToolStripButtonLoanRelease.

Tests should cover these cases. With two checks, the voucher total is their sum, and payee, number, date and bank come from the first check. With no checks and a numeric total credit, that credit is used. A blank total credit prints zero without an exception. Check print uses the selected row, not the first. RemoveRef leaves the amounts untouched and does nothing on a posted document.